The v57 gateway configuration upgrade crashes when the remote certificate's issuer name has no CN component. I want the upgrade to finish in that case, and to record a sensible issuer value in RemoteCertificateDetails/IssuerName rather than failing the whole upgrade.

Right now the upgrade unit splits certificate.IssuerName.Name on commas and takes the first part that contains "CN=". It strips that prefix, trims the result and writes it into the IssuerName element. When no part contains "CN=", FirstOrDefault returns null and the Replace call throws, which aborts the upgrade. The comment above the code even describes this failure. The fix is to fall back to the full issuer name when no CN part exists. I still pass the result through the same Replace and Trim. Replace does nothing when there is no "CN=", so the full name is written trimmed.

I prefer this over leaving the element empty or skipping it, because the full name still identifies the issuer. I also update the comment so it states the new behaviour. One quirk remains: Contains matches "CN=" anywhere in a part, so a part with "CN=" inside another attribute could be picked. I leave that as it is.

Tests should cover two cases. An issuer like "CN=Test CA, O=Org" gives "Test CA". An issuer with only "O=Org, C=NO" gives the whole string, trimmed. In both cases the Thumprint is still written.